Downloading newer localized text files is unreliable. On devices where the comma is the decimal separator, a local version such as "1.5" is not read as one and a half, so a newer file on the server may not be fetched. When the server index lists several newer files, the download list does not run cleanly: each file should be fetched once, the local index saved, and the completed update reported to listeners exactly once. Players should get current texts on every device, whatever its regional settings.

The version check compares remoteEntry.Version and localEntry.Version with float.Parse, which follows the current culture. Under something like de-DE, "1.5" either fails to parse or comes out as a different number, so the comparison goes wrong. Parsing both with CultureInfo.InvariantCulture fixes it. The comparison stays numeric, so "1.10" still counts as lower than "1.9". That quirk is already documented, and I am leaving it as it is. I will update the comment so it no longer says the current culture is used.

The harder problem is in OnLocalTaskComplete. It raises Listeners(task) before deciding whether to start the next task. A listener can react to a finished task by filling the executor with new tasks and calling ExecuteAsync again. The index task's completion probably does this to queue downloads. That reset clears mNumTasksCompleted and starts the new list's first task. Control then returns to the old handler, which sees the reset count below mNumTasks and calls ExecuteNextTask a second time, so tasks overlap or get skipped.

My fix is to record the incremented count in a local variable and only advance the list if mNumTasksCompleted still equals it. A fresh flag would be more machinery than needed, because the count already shows whether a restart happened. If the listener queued nothing, ExecuteAsync does nothing and the count is untouched. The same handler then reaches the end of the list and raises Listeners(null), which saves the local index. I will reword the comment near ExecuteAsync to say this. The mStopOnTaskFailed early return stays as it is.

Tests should cover two things. With two newer files on the server, both must be fetched, the index must record the new versions, and the update must be reported once. Under a de-DE current culture, a local "1.5" must still be replaced by a remote "2".